The model downloader still uses the old model-check outcomes, which no longer match the current set, so it breaks. When the model folder does not exist, it should fetch every file. When the disk data cannot be read, it should report an I/O error rather than a hash mismatch.

Before downloading, the downloader decides which files of the spec to fetch. It takes every file when the check said the model was Empty. Otherwise it takes only the files whose full final path appears among the reported problems. After a failed run it reports IoError if any result was Mismatch, and HashMismatch otherwise. The check statuses are now Ok, Missing, Corrupted, Unreadable and RootNotFound, so Empty and Mismatch are gone. The closest meanings are probably RootNotFound for the first case and Unreadable for the second.

With RootNotFound there are probably no per-file problems to list. Keeping the "take all spec files" branch for it matters, or nothing would be queued. Unreadable stands for data on disk we cannot use, and retrying does not fix that, so IoError fits the existing comment. Corrupted, and any other status, still ends in HashMismatch. Other callers of the old statuses still need a look.

Tests should cover three cases. A missing root queues every spec file. An Unreadable result ends as IoError. A Corrupted-only result ends as HashMismatch.